Bare references to Unity's `Input` class in our scripts are about to break. A project-level name `Input` probably now shadows or conflicts with `UnityEngine.Input` inside our namespaces. Key, button and mouse handling must keep compiling and behave exactly as it does today.

Right now this component switches on `EventType`. `KeyDown` calls `Input.GetKeyDown(Key)`, `KeyPressed` calls `Input.GetKey(Key)` and so fires every frame the key is held, and `KeyUp` calls `Input.GetKeyUp(Key)`. Each one calls `Execute()` on a match. The code sits in `ZalveTec.Actions`. C# looks up a simple name like `Input` in the enclosing namespaces before it checks imported namespaces. So something named `Input` under `ZalveTec` would probably take precedence over `UnityEngine.Input`, or make the name ambiguous.

A `using` alias or renaming the clashing name are alternatives. Writing `UnityEngine.Input` in full at each call site is simpler and can't be captured again by a later name. It has to be done everywhere the bare name appears: the wait commands, the any-key action trigger, the Escape skip handler, the debug overlays' F-key toggles, CameraSwitch, the console's Tab handling, and the submit and cancel input handlers. Behaviour must not change. A test should confirm that each event type still triggers `Execute()` only on its matching key state, and that the project builds.